Saving one target premium wipes shop thresholds (soglie_target_negozio) for every target, not just the one being rebuilt. Separately, the per-centre promotion visibility loop can carry a previous centre's "visualizzato" flag into the next centre. Both corrupt data across unrelated records.

When a premium is rebuilt, the cleanup statements queued in statement_daeseguire_new include an unconditional "delete from soglie_target_negozio". Nearby statements scope themselves to id_premio: the target_vincoli delete, and the query on soglie_target_new, which joins on gruppi_target where id_target is the premium. So this one delete is plainly over-broad. I'll limit it with idgruppo in the ids of gruppi_target for id_premio, the same subquery the select uses. That avoids touching other targets' rows. An orphan-cleanup form like the neighbouring "not in" deletes would miss the rows of this target that get rebuilt. Those rows must be deleted before gruppi_target itself changes, so the statement order needs checking.

In the promotion loop, pr is one object reused across centri rows. If getPromozioneCentro finds no row for a centre, it probably leaves visualizzato untouched, so a 1 from the last centre leaks. Setting it to 0 before each call fixes that. Tests should check that another target's soglie_target_negozio survives a save, and that a centre without a record is not counted as displayed.